The PHQ-9 and ADS-K questionaries name the kind of answer for each question as `AnswerType.Types.Range`, written inside initializers that also set a property called `AnswerType`. That bare name is easy to misread, and it may stop resolving to the model type as the model changes. Both questionaries should refer to the Range kind in a way that always points at the model's answer-type enum. Nothing else about them should change: the same questions, order, texts and "0-3" range. Stored surveys and answers must keep matching after the app restarts.

Today the questionary's seeding code builds nine `Question` objects in order, with `Sort` running from 0 to 8. Each question gets its German text and an answer type fetched through `this.BaseContent.GetAnswerType(AnswerType.Types.Range, "0-3")`. `AnswerType` is a class in `Ixvirio.Model`, and `Types` is an enum nested inside it with the members Range, Number and Text. The enum is stored as an int, so its order has to stay. The trouble is the expression `AnswerType.Types.Range` itself. It sits on the right-hand side of `AnswerType = ...` inside an object initializer. That makes the same identifier mean the property on the left and the type on the right, within a single line.

C# can usually settle this. It reads the right-hand side in the scope of the enclosing class, not the object being built. But the result then depends on what else is called `AnswerType` there. A member on the questionary or its base class would change how the name resolves. So would a type of that name in one of the imported namespaces. I haven't confirmed which of these applies in each questionary, so I treat the bare name as a lookup that is probably fragile and depends on its surroundings.

The options I see are these. I could write the fully qualified `Ixvirio.Model.AnswerType.Types.Range` nine times per file. I could rename the enum or move it out of the class. Or I could add a using alias at the top of the file. Renaming or moving the enum would touch the model and the tests, which compare against `AnswerType.Types.Range`. It could also put the stored int values at risk if someone reorders the members. Full qualification works, but it makes every call site long. An alias, `using AnswerTypes = Ixvirio.Model.AnswerType.Types;`, points the name at the exact type in one place. Each call then reads as `AnswerTypes.Range`, and the plural form no longer matches the property name.

I need to be careful about what must not move. The comment at the end of the seeding code says the questions are matched against stored ones by their full Text. So I leave every string alone, including the escaped quotes around "zappelig" in question 7. I also leave alone the `Sort` values and the "0-3" range argument. Only the enum reference changes. The stored answer type stays Range, which is what `GetAnswerType` looks up or creates.

The ADS-K questionary uses the same pattern, with the same risk on every question. I apply the same alias and the same replacement there, and leave its texts unchanged as well. Any other questionary that refers to `AnswerType.Types` this way should probably get the same treatment. I still need to search the project for other uses of it.

A test should show that the seeding behaves the same after the change. In it, I build the PHQ-9 questionary on a fresh context and save an answer with `AnswerNum` 2 to its first question. Then I restart the context and build the questionary again. The test should confirm there are still exactly nine questions, and only one survey in storage. It should check that the first question's answer type is `AnswerType.Types.Range`. Finally, it should check that the single stored answer still has the value 2 and points at the same question id. That shows a second run creates no duplicate rows and keeps existing answers linked.